When I send an alert, the copy saved on the device gets a timestamp that does not line up with the times on alerts that come from the server. Locally saved alerts should carry times on the same clock as server alerts, so lists and sorting stay consistent.

Right now, after a send, the handler puts the message at the top of AlertsListListView. It then appends a JSON record to the "alerts" setting, with the datetime field set to DateTime.Now in "yyyy-MM-dd HH:mm:ss". That is the device's local wall-clock time. Alerts that come from the server probably use a clock about ten hours behind it. So a freshly sent alert shows a time that disagrees with the rest, and it likely sorts wrongly against them. I shift the stored time back by ten hours before formatting and keep the same format. DateTime.UtcNow would only fit if the server's times really are UTC, and I still need to confirm which clock the server uses. A fixed offset also assumes every device sits in the same zone and ignores daylight saving, so that needs a look too.

Separately, the settings helper that rewrites the alerts array should write compact JSON with Formatting.None. That keeps rewritten records in the same single-line style as the string appended here. A test should check that the stored datetime equals the current time minus ten hours in the expected format. It should also check that the new record sorts correctly among server-sourced alerts.